User-facing strings and sentinel values such as "Post Comment", "Failed to create Comment." and "Something wrong happened, please try again." are typed out by hand in several view models. Some of these strings are shown to the user. Others are compared against: the message tag that tells the comments screen to reload, the page marker "Smart Proposal", and the HTTP failure text. If any copy drifts or gets a typo, a reload or an error check silently stops working. Each of these values should be defined once so that every screen stays in agreement.

AddCommentsViewModel sets its title to "Post Comment". On success it publishes an UpdateMessenger tagged "Post Comment". It treats an httpResp equal to "Something wrong happened, please try again." as failure, and it shows "Failed to create Comment." in three places. The existing comment even warns that the failure text must match what HttpBase returns. CommentsViewModel only reloads when FromPage equals "Post Comment". NewSuggestionViewModel decides its mode by comparing From_Page with "Smart Proposal". These equalities hold only because the literals happen to be spelled identically in separate files. That coupling is what makes them fragile.

I'll move each of these values into Constants, as CREATE_COMMENT, FAILED_NEW_COMMENT, ERROR_STRING, SMART_PROPOSAL and so on, and reference them from every site. The message tag needs extra thought, because the publisher and the subscriber must use the very same constant. The same holds for the HTTP failure sentinel: HttpBase probably produces that text itself, so it should switch to ERROR_STRING too, and that still needs a look. A per-file private const would not help, because the agreement has to hold across files. A resource file would be heavier than a rename-only refactor needs.

The work is purely mechanical. The constant values must be exactly the current texts, or the comparisons and the visible labels change. The other view models, NewSuggestionViewModel, CommentsViewModel and NewProposalViewModel, get the same treatment in the same pass. Their extra strings include "Add Smart Proposal", the quantity and value validation messages, and the "dd MMM yyyy" date format. A test should check that posting a comment still triggers the comments list reload. It should also check that an HttpBase failure still leads to the "Failed to create Comment." alert, and that each constant's value equals the prior literal.